Several arithmetic expressions in the progress bar code, and in similar spots elsewhere, cast values to float when they are already floating-point. The noise makes the math harder to read and review. The expressions should read cleanly while producing exactly the same results.

In the smoothing branch, progressPositionSmooth moves toward progress by Math.Abs(progress - progressPositionSmooth) divided by smoothAccelSteps, and smoothAccelSteps is cast to float. When maxValue is above zero, the fill rectangle's Width or Height is scaled by progressPosition over maxValue, with a float cast on each operand. Math.Abs of a float difference is already a float, so the division stays floating-point whatever smoothAccelSteps is. I still need to confirm that progressPosition and maxValue are float fields, and not just assume it. If progressPosition and maxValue were both ints, rect.Width * progressPosition / maxValue would become integer division and truncate the quotient. That check decides whether dropping each cast is safe.

Once the types hold, I take out the casts and keep the (int) truncation on the rectangle size, because that cast is real. The collision probe elsewhere has the same kind of cast on i and Position.Y before Math.Floor, and it gets the same cleanup. A test should show that the bar width at partial progress and the smooth step sizes come out unchanged.